In CalculateMaxPages and in the method that maps the template's data row, a local variable is called firstDataIndex. It actually holds the highest row index among the template cells, the last template row. The name contradicts its meaning and sits close to modelObject.FirstDataIndex, so readers misread the paging math and the scan bounds. Rename it to match what it holds, and correct the comments, with no change in behaviour.

Today CalculateMaxPages takes the maximum RowIndex over SheetModel.Model.Cells and subtracts it from pageRows to set _takeNum. It then divides the DtStorage row count by that and rounds up. The other method takes the same maximum over modelObject.Cells and uses it as the inclusive upper bound of a loop that starts at modelObject.FirstDataIndex. In both places the value is called firstDataIndex, which is wrong. It is the last row that has a template cell, and the loop already has a real FirstDataIndex as its start. The comment on CalculateMaxPages even has to say that this is "not the first data row". I'll rename the local to lastTemplateRow and drop that caveat, since the name now says it. I am not changing the computation, so the risks stay as they are: Max still throws on empty Cells, and _takeNum is still only set here.

The same misnamed local and the same caveat comment probably appear in the sibling exporters. I'll apply the identical rename there so all of them read the same way. Because this is a pure rename, existing tests should pass unchanged. A test pinning the page count, for example 200 records with pageRows 40 and a template ending on row 4 giving 6 pages, would confirm that nothing shifted.